The helicopter pursuit support callout follows the helicopter vehicle verification settings, so it cannot be turned on, off or tuned by itself. Also, when the suspect dies or disappears mid-pursuit, the callout stops at once and the player never gets the return-to-base ending. It should use its own settings and finish properly.

OnBeforeCalloutDisplayed checks PluginConfig.HelicopterVehicleVerificationEnabled and rolls HelicopterVehicleVerificationChance. That ties the pursuit callout's offer rate to another callout's settings, so turning verification off also hides pursuit support. I'll point the gate at HelicopterPursuitSupportEnabled and HelicopterPursuitSupportChance. Those config members and their ini keys need to exist and load in PluginConfig, so that needs a check.

In the main loop, a dead or missing suspect during InPursuit calls Success(true) and then returns, which leaves the fiber before the return-to-base step can run. Rather than copying that step into this branch, I'll let the loop carry on after Success(true). I'll also clear suspectSpawned so the dead-suspect check cannot fire again on the next pass. Probably Success moves the state on, and that needs confirming. Any other state, such as Arresting, still calls End() and returns. A test should kill the suspect during InPursuit and check that success fires once and the return-to-base step runs. It should also check that disabling verification no longer blocks this callout.